When a carrier pays revenue such as a rebate on a phone plan sale and no received date is recorded, the carrier revenue batch already includes the payment, dated on the invoice day. But once that batch is marked extracted, the sale detail keeps its Awaiting status, so the same amount keeps appearing in later batches. Amounts without a received date should be flagged extracted like every other amount in the batch.

The status update loops over each payment's sale details and flags a field only if its amount is positive and its received date falls on the payment's calendar day. Each check begins with `HasValue` on the date (RebateDate, CommDate, Bonus1ReceiveDate, Bonus2ReceiveDate, AddDedDate1, AddDedDate2), so a null date always fails and the flag is never set. Building the payment works differently: when there is no received date it probably uses the invoice date, because the batch dates such a rebate on the invoice day. That gap is the cause.

I'll make each check use the same fallback, comparing `invoice.DatedOn.Date` when the field's date is null, so the update matches how the payment was built. Keeping the `HasValue` guard and adding a separate "no date" branch would mean twelve conditions instead of six and could drift from the builder again. The positive-amount test stays as it is. Fields with a real date that falls on another day still keep their status. The comment explaining the matching rule needs a sentence on the fallback. The test should add a plan line with a RebateRecAmt of 40, a null RebateDate and Awaiting status, on an invoice dated late morning. It should check that the batch holds one payment of 40 dated at the invoice's midnight, then that the stored IsRebateRecAmtExtracted reads Extracted after the update.